When a second till closes its sales day for the same date, the replicated write to the daily grand total goes wrong. It should update the existing grandtotal row for that NUR code, not add a second one, so the grand total stays at one row per code.

Today InstInsertToUpdateMagic, when no key fields are named, matches an existing row on every field except the magic one. For grandtotal, a second till's closure for the same date carries different amounts. The match on all fields therefore finds nothing and an insert is tried, even though code_grandtotal already identifies the row. That probably hits a unique index or leaves a duplicate. The better match key in that case is a unique index that the supplied fields fully cover. I prefer reading the key from pg_index over naming keys on each grandtotal instruction, because every table that has such an index benefits. If no unique non-primary index is covered, the old all-fields behaviour stays.

Reading the catalog needs a helper on the execution context, CleUnique, and that requires System.Linq. Instructions with explicit Cles are unaffected. The test should close day 1 for till 1, then create and save a day for till 2 on the same date. It then asserts that Cloture returns 0 and that grandtotal holds exactly one row for that code.